The mini-scene panels, including the SD gamma panel, hard-code the scene limit of 32 in several places: array size, the bounds check on the scene count, the visibility loop, and the range check in GetControl. The same number repeats across many panel classes. The panels should follow the project's shared maximum scene count, so the limit is defined once and cannot drift between panels or between a panel's own checks.

Today the SD gamma panel allocates m_controls as a 32-element array. The SceneCount setter accepts only values from 0 to 32 and then walks all 32 slots, showing those below the count and hiding the rest. GetControl accepts scene numbers 1 to 32 and returns m_controls[scn_no - 1]. Each of these is a separate literal. The other mini-scene panels (cross-color reduce, noise suppression, SD detail, saturation, white, knee and more) repeat the same pattern. If the limit ever changes, every one of those literals has to be found and kept in step by hand.

The shared library already exposes SettingLimit.SL_MAX_SCENE_COUNT. So I'll import Telririx.Common.CnaClassLibrary and cast that enum value to int in all four places. A local const per panel would still leave the value duplicated across classes, so it doesn't solve the problem. Behaviour stays the same as long as the enum value is 32, and that is worth confirming.

Edge cases stay as they are: a count outside the range is ignored, a count of 0 hides every slot, and scene numbers are 1-based. The loop still covers every slot, so lowering the count hides slots that were shown before. The comments that mention 32 now describe the current value rather than the source of the limit.

The same substitution has to go into each sibling panel. A test should check that SceneCount accepts exactly 0 through the constant, that GetControl returns null at 0 and at the constant + 1, and that visibility matches the count.